Opening a .kml or .kmz file into the app from another app is unreliable. The import runs again each time the activity comes back to the foreground. The copy depends on the content stream reporting its length, which many providers do not do. The cursor and streams are also left open. Importing a shared KML or KMZ file should run once, work with any content provider, and leave no resources open.

KmlKmzImport does its work in OnStart. OnStart fires every time the activity becomes visible, not only when it is created, so the import of the Intent's file can repeat. Moving the work to OnCreate(Bundle), with base.OnCreate(savedInstanceState), ties it to creation. That needs Android.OS for Bundle. The display-name lookup opens a cursor that is never closed, so I close it after reading the name. The copy opens an input stream from ContentResolver and a BinaryWriter from LocalFileStore, and neither is disposed. I declare both with using so they are released even if the copy throws.

The larger problem is the buffer. It is sized from inputKml.Length, but a content:// stream often cannot report its length. It may throw, or it may give back something useless, such as zero. A fixed 4096-byte buffer in a read loop removes that dependence and also keeps a large file from being pulled into one big array. The loop reads at most buffer.Length - 1 bytes per call. That is odd but harmless, so I leave it and only update the comment. UserDataImportActivity has the same OnStart, cursor, stream and buffer pattern and needs the same fixes. A test should import from a stream whose Length is not supported and check that the file is copied in full.